The credential sign-in keeps the user's password in memory for the whole session, so a token renewal signs in again silently. Renewal should ask the user for the password again, and the password should be forgotten once it is no longer needed. The user name must stay available.

Right now CredentialProvider holds Credentials, with the password, for the life of the session. RequireUiAction returns false, so a renewal just reuses the stored password, and an OTP or push flow may send it too. I want renewal to go through the user instead. Setting RequireUiAction to true should route the renewal to the prompt. Overriding DiscardToken to replace Credentials with a copy that keeps only Username drops the password. I keep the user name because the renewal prompt and the session's OTP still need it, and CreateDistinguishedOnBoardingCookieKey reads it. Credentials may be null, so I read it with ?. and pass the possibly null name on.

Other parts have to follow. UserActionLifeCycleLogic has to actually handle HandleTokenRenewal, which throws today. TokenRenewalResult has to keep an ErrorMessage so the prompt can show it when it asks again. The Controller has to treat an HttpUnauthorizedException during renewal, when RequireUiAction is true, as a wrong answer and start the renewal again. I still need to check which callers pass keepConnection. Tests should confirm that DiscardToken leaves the user name and no password. They should also confirm that a renewal with a wrong password brings the prompt back with the authentication error, and that a correct password ends the prompt.